The request parser in the virtual driver classifies the HTTP method using an enum with an unreadable name, `SB5po5PotTQcgDPiVX.D4HmM3BwZIqpMIkSNp`. That makes the code hard to read and maintain. The method type should have a clear, meaningful name so the parsing logic reads naturally.

Right now the parser compares the first token of the request line against the byte forms of "GET" and "POST" from `this.sbt`. It sets `mss.dh` to GET, POST, or Other on that nested enum whose names tell a reader nothing. The matching logic itself is fine. Only the type it assigns into is opaque, so I want a plainly named enum, `RequestMethod`, with the same three members. A comment or alias would just hide the bad name instead of fixing it.

The members stay GET, POST and Other, and the fallback branch still maps anything unrecognised to Other, so behaviour should not change. The field `mss.dh` has to be typed as the new enum. Every other place that reads or switches on that field, or names the old nested type, also needs a look and an update. A test should feed a GET line, a POST line and some other verb, and check that each lands on the matching value.